Two forms, frmAplicacionArtMaq and frmSelMaquinaria, each list machines with the same columns: type, brand, model and serial. Each form carries its own copy of the select list, the joins to model, type and brand, and the code that fills the grid. If someone changes how a machine is shown in one form, the other one drifts out of step. Both grids should read those columns and joins from a single place so they always match.

In frmAplicacionArtMaq, RellenaGrid builds a query on Aplicaciones_Art_Maq A. It left-joins Maquinaria M, then ModeloMaquinaria Mo, TipoMaquinaria T and Marcas Ma. It coalesces TipoMaquinaria, Marca, Modelo and Serie to empty strings. Then it fills a DataTable with a SqlDataAdapter, turns off AutoGenerateColumns and binds the table to Grid. frmSelMaquinaria's Buscar repeats the same select list, the same three joins and the same fill-and-bind code, starting from Maquinaria M. The real differences are the driving table, the extra A.Id_Aplicacion column, the WHERE clause and the Order By. The duplicated pieces are what I want in one place.

I'll put two public string constants in the Conexiones module: one for the M-based column list and one for the three joins. I'll also add a sub that takes a grid and a command, fills the table and binds it with AutoGenerateColumns off. Each form keeps its own FROM and WHERE, because those really differ. RellenaGrid keeps A.Id_Aplicacion in front of the shared columns and keeps its own join from A to M. I'm not writing one helper that builds the whole query, since the two filters have nothing in common.

Both forms need to change. In Buscar I'll also fold the Order By into the initial string instead of appending it to CommandText afterwards. The columns must keep the same aliases, because the designed grid columns bind by DataPropertyName. A test should check that both grids still show Id_Maquinaria, TipoMaquinaria, Marca, Modelo and Serie. It should also check that a machine with no model or brand shows empty strings rather than nulls.